When a new contest arrives, the contest manager should report the same contest id that the menu saves as the current contest. If the server cannot be reached, asking whether the player is already on the contest leaderboard should answer "no" promptly, not hang or fail.

The existing contest test gives contest 8, enters the menu, and checks the stored prefs and the activation object: currentcontest_id is 8, contestLevels and ContestActivated are 0, and the activation object sits at the origin. Nothing checks that ContestManager's own view, getUserContestId(), agrees with the stored id. Nothing covers isAlreadyAddedToContestLeaderboardList when the request cannot complete. That callback probably depends on a server reply, so with no server it may never fire or may fire with a stale answer.

In the test I stop the server, call the check with a nullable flag, run the engine for one second, and assert the flag is false. That covers both a callback that never fires (it stays null) and one that fires true. The test should also still show no exceptions. The request layer now passes a timeout down to PRServerManager. Whether this check uses a short enough timeout to answer within that second still needs a look.